Moving a slave's slot-module pair in an S7 EtherCAT configuration can fail with a null reference when no EcSlave is attached to the slave. The move handling should tolerate a missing EcSlave the way the removal path already does, instead of crashing.

In the move branch, after the cast to IVPS7SEthercatConfiguration, the code breaks out when the configuration is null or IsFromSync is set. Otherwise it reads EcSlave.EniSlave.SlaveConfig.Information.MdpSupported straight away. The existing comment even admits that EcSlave is not null-checked here, unlike the removal path. So a slave without an attached EcSlave throws when a move is handled on an S7 configuration that is not from sync. The simplest fix is to add EcSlave == null to the existing early-break condition. That matches the removal path and keeps the move logic untouched, and I rewrite the comment to describe the new behaviour. I could null-propagate through the whole chain instead, but that would mix a missing slave up with one that simply is not MDP.

I leave EniSlave, SlaveConfig and Information unguarded. Whether any of those can be null still needs a look. A test should trigger a move on a slave with no EcSlave and check that nothing is thrown and the move is skipped. It should also confirm that MDP moves still work when EcSlave is present.